The binding project for the device collector library does not compile. Its resource class `ResourceIds` and the nested `Styleable` and `Style` classes are partial and spread across several source files. Those files each repeat the same Java registration attribute, and several also repeat the static field-ID caches. The compiler rejects these duplicate attributes and members, so the assembly cannot be built. The normal build needs to succeed, with each Java type mapped exactly once and each field-ID cache declared once. The repeated declarations should still be available on request rather than lost.

`ResourceIds` is declared as a partial class in several files. In this file it carries `[Register("com/devicecollector/R", DoNotGenerateAcw=true)]`, and its nested partial `Styleable` carries `[Register("com/devicecollector/R$styleable", DoNotGenerateAcw=true)]`. Other partial files put the same registration on `ResourceIds`. One of them spells it as `Register`, others as `RegisterAttribute`, and one as `Android.Runtime.RegisterAttribute` with a verbatim string. One of those files also registers `Styleable` again, and another partial file defines its own `class_ref` pointing at `R$styleable`. Some files register `Style` more than once as well.

The inner `Styleable` in this file also declares a run of `static IntPtr …_jfieldId` caches. Each has a summary explaining that IntPtr.Zero means the ID has not been looked up yet. The list runs from `TextAppearance_textAllCaps_jfieldId` and `Theme_jfieldId` through the `Theme_action…` family up to `Theme_actionOverflowButtonStyle_jfieldId`.

The cause is that partial declarations merge into one type. The attributes from every part are combined, so repeating a `Register` attribute that does not allow multiple uses is a duplicate-attribute error. A static field with the same name declared in two parts is a duplicate member. Neither is a runtime problem; the project simply does not compile.

I could delete the repeats outright. I prefer to wrap each repeated attribute and field cache in a conditional block keyed on a `BUILD_REPEATS` symbol, which is the same treatment the other partial files receive. The default build then sees each declaration once, and defining the symbol brings the repeats back in one place. Choosing which copy is canonical is the risky part. In this file I gate both class attributes and every field cache listed, which assumes that another part keeps an ungated registration and ungated declarations. For `Style`, one file keeps `RegisterAttribute("com/devicecollector/R$style")` unconditional while another gates its own copy. For `ResourceIds` and `Styleable`, every file I am touching gates its copy. I still need to confirm that some remaining part registers them unconditionally, or the types would lose their Java mapping entirely. Likewise, the properties here read fields such as `Theme_actionBarSize_jfieldId`, so a non-gated declaration of each has to exist in another part. If one does not, the default build breaks on an undefined name.

There are some edge cases. The summary comments stay in place above each gated field. Without the symbol defined, they sit before the next member's comment and attribute, so I should check whether the compiler warns about misplaced XML doc comments or attaches them to the following property. Defining `BUILD_REPEATS` restores the duplicates, so that configuration probably still does not compile. I will treat it as an opt-in for inspection rather than a supported build. The change also has to be consistent across every partial file of `ResourceIds`, including `Dimen` and the remaining unseen parts, so that the same rule applies everywhere.

A test should compile the project without `BUILD_REPEATS` and assert there are no duplicate-attribute or duplicate-member errors. A reflection check should confirm that `ResourceIds`, `Styleable`, `Style` and `Dimen` each carry exactly one `Register` attribute with the expected JNI names: `com/devicecollector/R`, `R$styleable`, `R$style` and `R$dimen`. A runtime check on a device should read a few styleable properties, such as `Theme` and `Theme_actionBarSize`, and confirm that the field-ID caching still resolves against the Java class.